A culture whose name is longer than five characters, such as "es-419" (Latin American Spanish), does not survive a restart. The stored name is cut short when read back, so the app stops showing that culture. Every saved culture name should be restored in full.

The culture is saved by GuardarCultura to the "CULTURA" file in isolated storage. The reader allocates a fixed five-byte buffer and reads at most five bytes. That fits "es-ES" exactly, which is probably why the existing test passes. A name like "es-419" comes back as "es-41", which is not a valid culture name, so the saved choice is lost. I am sizing the buffer from the stream's length and reading that many bytes. The other option is a bigger fixed limit, but that only moves the same truncation to longer names. The numBytes > 0 guard already covers an empty file.

The startup test should use a culture name longer than five characters, so I am switching it from "es-ES" to "es-419". Arrancar probably stores the culture on the first run. After the file is deleted and CurrentCulture is set to es-419, the first Arrancar should show "calEventos: " with the month in es-419 formatting. Once CurrentCulture is changed to en-US, a second Arrancar should still use es-419 for that label. CurrentUICulture.Name should also be exactly "es-419".